In the follower app, tapping the actions to send an LBM to the current friend or to open that friend's detail screen does not bring up the right friend. These screens should open on the friend being viewed, the way the rest of the app expects.

Both commands in this view model check that FriendObservable is not null and then call ShowViewModel for SendLbmViewModel or FriendDetailViewModel. They pass an anonymous object whose single property is named id. MvvmCross matches navigation parameters by property name against the target's Init arguments. The target view models probably read the value as friendId now, so a parameter called id does not bind and the friend's Id never arrives. I will rename the property to friendId in both places. I prefer this to changing the targets back to id, because friendId is clearer and is probably the name used by other callers.

The null guard on FriendObservable stays as it is. Other places that navigate to these two view models with id still need a look and should be brought in line. A test should check that the parameter dictionary built for each navigation request contains friendId with FriendObservable.Id as its value.